The trigger handlers in the vacuum, slow-time, anti-bounce, goal, arkanoid and shrink scripts name their collider parameter "collidera", an unclear name that differs from Unity's usual "other". Rename it consistently so these scripts read clearly and match the engine's conventions. Behaviour must not change.

In Vacuum, OnTriggerStay and OnTriggerExit both take a Collider called collidera. The same name is used across the other trigger scripts: SlowTime, AntiBounce, GoalScript, Arkanoid and Shrink. The name is unclear and does not match Unity's message signatures, which use "other". This is a pure rename. Unity finds these message methods by name and parameter type, not by parameter name, so the methods keep working. The early-return guard and the bounciness reset to RubberScript.Bounce stay exactly as they are.

Every use inside each method body has to change along with the parameter. In Vacuum that means the null check and the tag comparison. Outside a method, only a call using named arguments can refer to its parameter name, so the change stays local to each file unless some call names the parameter. Doing all the scripts at once keeps the codebase consistent. No new test is needed beyond a compile check and a quick play-through confirming that the triggers still fire and bounciness still resets on exit.